The marker list on Pfad is exposed as a public field called `_m`. The leading underscore reads like a private backing field, and the name says nothing about what the list holds. Yet the diagram drawing, the recording timer in Form1 and the tests all reach into it. Give it a clear, descriptive public name (Messpunkte, measurement points) so callers and tests read naturally. Behaviour must stay exactly as it is.

Pfad keeps its markers in a public `List<Marker> _m`. DiagZeichner reads it to size its arrays and to take the last marker's Zeitpunkt as the time scale. Then it copies each marker's a, v and position values for X, Y and S into the `dat` array. Inside Pfad, the constructors, ToString, GesamtZeit, DurchrechnenSV and DurchrechnenA all use it. Form1's timer checks its Count against the 1000-marker limit, and the tests read it directly. The name looks private but the field is public, which is the whole problem. I rename the field to `Messpunkte` and keep it a public field. I could wrap it in a read-only property or hide it behind accessors, but callers index it and Pfad mutates markers in place. Changing the field's kind would widen the change beyond a rename, so I stay with the rename.

Every reference has to move at once or the build breaks. That means the Pfad members, the drawing loop and time-scale lookup here, Form1's tick handler, and the Form1Tests helper, which already has a static method named `Messpunkte`. That helper now reads `.Messpunkte` off the Pfad, which should still resolve, but it is worth a look. PfadTests index the list too. No logic changes. The empty-path early return and the 1000-marker check keep their meaning. The existing PfadTests values for the three markers should pass unchanged, and that is what confirms the rename is behaviour-neutral.